The universe map dialog still refers to the area-name lookup and the ring-ruins event (Activity2108) config by their bare names. The config types now live under a shared `Cfg` namespace, so these bare references no longer resolve. The area labels and the event-area tap and highlight handling need to keep working against the namespaced config.

In the area item setup, the name label comes from CastleName.GetAreaName(index). The tap listener checks whether index equals Activity2108.WorldPos, and if so it only acts while ActInfo_2108.Instance exists and IsDuration() is true. The same WorldPos check picks the highlight colour in LigthOn and decides that the event area starts lit. Because the config types now sit under Cfg, the unqualified CastleName and Activity2108 probably either fail to resolve or would clash with other types of the same name. So I qualify each reference as Cfg.CastleName and Cfg.Activity2108 rather than adding a file-wide using. The short names are not made ambiguous here by ActInfo_2108, which is a different name from Activity2108.

Behaviour should not change. The comparisons, the closed-area early return and the duration gate all stay as they are. Other files that use these config classes probably need the same qualification, and I should search for the remaining bare uses. A check should confirm that area labels still show the right names, that the event area is lit at setup, and that it ignores taps when the activity is not running.